Codeplug building decides whether a model supports virtual clusters by checking an unrelated analog squelch setting. As a result, models with virtual clusters may still write zone channels that have the virtual-cluster bit set, and may leave database ids 44 and 45 out of the hash. Both decisions should follow the model's actual virtual-cluster capability.

In CodeplugBuilder there are two places that branch on ModelFunction.Analog().lstSquelchType().dMDCCoderType(). The first is the channel loop, which skips zone channels whose virtual-cluster bit is set. The second sets maxId to 45 instead of 43 before the ids are hashed. The comments at both places say they depend on "the model's squelch flag", but what they actually control is virtual-cluster handling, and CPS_DB_ID_VC sits in the 44–45 range. So the condition reads the wrong capability. A model whose squelch flag and virtual-cluster support differ ends up wrong in both places.

I'll change both places to use ModelFunction.khj().kht().dlr(). The name is unclear, but it is probably the virtual-cluster capability, and I'll confirm that before relying on it. I'm keeping the two branches in lockstep so channel filtering and hashing always agree. I'll update the comments to say what the condition really tests. ConnectionState is now called as a method, so code such as RxGroupEditor has to switch to ConnectionState().

Tests should cover a model with virtual clusters and one without. For each, check that the flagged zone channels are excluded exactly when virtual clusters are supported, and that the hashing range ends at 45 versus 43.